When a signal gets its first measurement entry, the new entry carries no signal coding mode. Anything that shows the mode for that entry, such as its coding icon, falls back to whatever the default is instead of the coding the user is working in, for example PAM4. Entries created this way should record the user's current mode from the moment they exist so the display matches. While in this file, the long list of imports that nothing uses should go, leaving the measurement behaviour otherwise as it is.

This code builds measurement result rows for signals. One pass fills values, colours and graphics for entries that already exist. For a signal with no entry yet, it creates a fresh `SignalMeasurement`, sets only `SignalId` to the signal id, looks up the matching `Graph` in `MainController.GraphDictObj`, and carries on from there. Nothing in that creation step records which signal coding the measurement belongs to, so `Mode` keeps whatever the type's default is.

That default is the cause of the problem. The view probably shows a coding icon per measurement through a converter that turns a `SignalCodingEnum` into the themed icon path via `App.Context.GetSignalCodingIcon`. If `Mode` was never set, that converter gets a default coding and the row shows the wrong icon. I also expect anything that later filters or groups measurements by mode to misplace the entry. The user's active coding is already available as `App.Context.UserSettings.Mode`, so the fix is to copy it onto the new `SignalMeasurement` right after `SignalId` is assigned.

I set it when the object is created, not later, and not by having the converter guess from current settings. If the converter read the current settings, every row would change icon whenever the user switched coding, including rows measured under another coding. Stamping the mode once at creation ties each entry to the coding that was active when it was made. Entries that already exist keep whatever mode they hold, because this step touches only the newly constructed object. The comment above the creation line says a later run of the existing-items pass can route an item back through this path. It is worth confirming that such an item gets a fresh mode there rather than staying stale.

One edge case is a user changing mode between runs. A newly created entry takes the new mode, while older entries keep their own. That seems right, but I should check that nothing treats a mismatch as an error. Another is `App.Context.UserSettings` being unset early in startup. This path already reads `App.Context.LatestSignal`, so the context is presumably ready, but it still needs a look.

The cleanup is separate from the behaviour change. Several imports are unused: the `ML.UserControls.DataGridCutomization`, `ML.DataModel` and `ML.DataModel.ProcessingEngine` namespaces, a few Syncfusion namespaces, and `Fenlato.DSO.DotNet.SystemFramework.Enums`. Dropping `using ML.UtilityFiles` also lets me shorten the three `ML.UtilityFiles.Common.GetCellBackgroundColor` calls to `Common.GetCellBackgroundColor`. I have to make sure the short name still binds to the same class through the remaining imports, probably `ML` or the project's own namespace. It also must not clash with another `Common`, given that `System.Drawing` and the Windows Forms namespaces are imported here too. The arguments, the rounding to 3 places and the background colour `FromRgb(57, 60, 64)` stay exactly as they are. Other files in the same effort trim imports and qualify `MLThemes.Themes` in the same spirit, so a full build is the real check.

A test should create a measurement for a signal with no prior entry while `UserSettings.Mode` is set to a non-default coding, and assert that the new `SignalMeasurement` carries that mode. It should then switch the setting, add another new signal, and assert that the first entry's mode is unchanged while the second one gets the new value. A build-level check should confirm that the cell background colours computed through the shortened `Common` call are identical to before.